The main window's sidebar entries don't show their pages, and nothing opens the demo-loading window yet. Choosing Vulnerabilities, Filter, Report, Save Workspace or Load Workspace should show that page in the content area, bound to the state the main window keeps for it. Dashboard, which has no page of its own, should show the import page where work starts. A menu entry should open the demo window over the main window, working on the current workspace's hosts.

The main window's code-behind currently handles selection syncing and the updates-available click, but no sidebar handler navigates the content frame. The main view model holds one view model per page: import, vulnerabilities, filter, save workspace and load workspace are built in its constructor, and the report view model is built lazily on first access. The import, vulnerabilities and report view models share the workspace's Hosts. So the missing piece is wiring each sidebar radio button to a page whose DataContext comes from that view model.

I'll add one Sidebar_Checked handler that compares the sender against rbSidebarVulnerabilities, rbSidebarFilter, rbSidebarReport, rbSidebarSaveWorkspace and rbSidebarLoadWorkspace. It falls back to ImportFromToolPage for everything else, which covers Dashboard. The handler builds a fresh page and calls frmContent.Navigate. Creating pages anew is cheap, and it keeps state in the view models, which persist while the window is open. Reading ReportWordPageViewModel through the property matters: each read re-syncs SelectedHosts from the vulnerabilities page, so opening the report page picks up the current selection. That needs a using for DrateZa.Pages. The XAML still has to hook Checked on each radio button.

For the demo, MenuItem_Click_LoadDemo opens LoadDemoWindow modally, owned by this window, with a LoadDemoViewModel whose Hosts is viewModel.Workspace.Hosts. Loaded demo data then lands in the shared collection every page sees. That needs DrateZa.Windows imported, and the menu item must reference the handler. A test should check that each button navigates to the matching page type with the expected DataContext, that Dashboard yields the import page, and that the report page reflects the selected hosts at the moment it opens.